The struct that formats whole seconds as "01:02:03" has the unclear name Ctkb. A readable alias exists, but callers like the options menu, laboratory and garage still use Ctkb. The type should be called ClockTimeStamp everywhere so the code reads clearly.

Today the struct that holds a span of whole seconds and prints it as hours, minutes and seconds is declared as Ctkb. There is a global using that maps ClockTimeStamp onto it. UIOptionsMenu builds a Ctkb for the surrender countdown, sets seconds from GetSecondsBeforeAllowed, and strips the first three characters of ToString to keep only minutes and seconds. The comment there also names Ctkb. I could just switch callers to the existing alias. Renaming the struct itself to ClockTimeStamp and dropping the alias is cleaner, though, because it leaves one name instead of two.

Behaviour must not change. The fields and formatting stay the same, so the Remove(0, 3) trimming still relies on a two-digit hour prefix. I'll update that comment to the new name. UILaboratory's m_time and UIGarage's recoveryTimer change too. Any other references to Ctkb still need a search. A test should pin down that a known number of seconds still formats as "hh:mm:ss", so the tooltip's trimmed "mm:ss" is unchanged.